The statement-of-account balancing window needs to warn the user with a simple OK warning box and, where a caller asks for it, run a follow-up step only after the user closes that warning. Right now the window has no such warning available to it.

The window's code-behind currently only forwards things such as SetEditable to ViewModel. Its callers probably expect a MessageDialog.ShowWarningDialog helper that takes a message, an optional title and an optional after-close action. That shared helper is probably not reachable from this project, since another file drops its using of Jaldevo.App.Controls. I could add a reference to a shared controls library, but a small private nested static class keeps the dependency out. Because it is nested, any call to MessageDialog inside the window resolves to it first.

The helper uses System.Windows.MessageBox.Show with only an OK button and the Warning image. I write the name in full in case another MessageBox type is in scope. The call is modal, so running afterCloseAction after it returns means after the box is closed. A null title becomes an empty string, and a null action is skipped. I still need to check that the file imports System (for Action) and the namespace that holds MessageBoxButton. A test should check that the action runs exactly once, only after the dialog is dismissed, and that a null title or null action is handled without error.